The code that builds the hex device commands in this dialog is cluttered with conversions that do nothing. Each address, avatar, nation and length value is converted to an int before being formatted as hex, even when it already is one. This makes the command-building code harder to read and review, and it hides which values really need converting. The same kind of clutter is being cleared from the drawing and tree code. The commands sent to the units must stay exactly the same, byte for byte, with the same padding and upper case.

In the command builders for the delegate settings, the single-unit reset, the name-and-avatar update, the batch reset over checked rows and the two login-name senders, every hex field has the same form: Convert.ToString(Convert.ToInt32(x), 16), then PadLeft and ToUpper. The x values are mOne.MicID, mOne.MicAvatar and mOne.MicNation, the result of int.Parse on a list-view cell, and sums such as 8 + NameUnicodeSting.Length / 2 or 7 + NameUnicode.Length / 2. An int.Parse result and integer arithmetic on string lengths are already int. So the inner Convert.ToInt32 only returns its argument unchanged and adds noise to lines that are already long.

I want to drop that inner call where the argument is provably an int, and pass the value straight to Convert.ToString(value, 16). That overload is the one already in use after the old conversion, so the output cannot change as long as the argument type really is int. That is the one thing to confirm. MicID, MicAvatar and MicNation are probably int properties, but I need to check their declarations. If any of them is a long or a short, removing the conversion would select a different Convert.ToString overload. For a long, that changes how negative values render (sixteen hex digits instead of eight) and removes the overflow exception Convert.ToInt32 would throw. If they are int, the change is purely cosmetic.

I am deliberately leaving Convert.ToInt32(SeleID) in SetLoginName and Convert.ToInt32(MicID) in the batch login-name loop alone. Those are different variables from mOne.MicID, and I have not established their types. If either is a string, a decimal or something else, the conversion is doing real work, and removing it would either fail to compile or change behaviour. They can be handled separately once I have looked at where they come from. A blanket "remove every Convert.ToInt32" pass is exactly what I am trying to avoid.

The existing comments describe behaviour that must hold afterwards, and that behaviour comes from PadLeft and ToUpper, which I am not touching. The delegate command pads the address to three digits while the reset pads to four. PadLeft only pads, so an ID above 0xFFF yields four digits in the three-digit slot and a longer command. That quirk survives unchanged. So does negative input, which formats as an eight-digit two's-complement string either way. The length fields still use integer division of the encoded name length, so an odd-length encoded name rounds down exactly as before.

Nothing else in this file has to change for this. The related cleanups of redundant casts elsewhere are of the same nature: ToolStripItem casts in the context menu, the SizeF cast on MeasureString(...).ToSize(), float casts on font sizes, the IBaseNode cast on Remove, and object casts in string concatenation. Each should keep behaviour, so long as the cast targets match the types the compiler would pick anyway. The Remove call in particular deserves a glance to be sure no overload resolution shifts.

A test should pin down the exact command strings using the values in the comments. Unit 26, avatar 3 and nation 40 should produce address "01A", "03" and "28" in the delegate command. Unit 26 should give "001A" in the reset and name commands. A 12-character encoded name should produce length "000E" with the base of 8, and an 8-character encoded name "000B" with the base of 7. I would also add one ID above 0xFFF to lock in the four-digit spill-over in the three-digit slot. That way any accidental overload change from a non-int type shows up as a string mismatch.